In the geometry-member dump, the list of matching public methods is called `noArgMethods`, yet it holds methods with and without parameters. A comment has to warn readers about this. Please rename it so the name says what it holds and the warning comment can go. The aim is clearer code, with the dump output left exactly as it is.

The code gathers the type's public instance methods. It drops special-name members such as property accessors and operators, and keeps any method whose name contains one of the geometry keywords ("Point", "Contour", "Polygon", and so on), sorted by name. That collection is stored in `noArgMethods`. Nothing filters on parameter count, and the printing loop later builds a parameter string from `GetParameters()`, so methods with arguments are clearly expected. The name is wrong, and the comment beginning "Despite its name" exists only to warn about it. Renaming the variable to `methods` fixes the source of the confusion instead of documenting it.

The variable is used in three places: its declaration, the empty check alongside `props.Count`, and the `foreach` that writes each method. All three must take the new name. The comment keeps its useful part about mixed parameter counts and `IsSpecialName`. Behaviour, ordering and the "nenhum método/propriedade" message do not change, so no new test is strictly needed. At most, a dump of a type with both parameterless and parameterized matching methods should list both.